Saving changes hides database commit failures: the error is logged, the caller sees success, and pending relation changes are thrown away anyway, so data can be lost without anyone knowing. Commit errors, and any update error found during saving, should reach the caller. A context nested more than one level deep should also find the root data of its top-level context.

Both `session.Commit()` call sites catch every exception, log "COMMIT failed" and carry on. The comment there states the result: the caller gets no exception, and the relation change lists are cleared afterwards as if the commit had worked. I'll rethrow with a bare `throw;` so the stack trace is kept. The exception then skips the clearing code, so the change lists stay intact for a retry, while the `finally` block still runs. I'll update the comment to say this. In the save path, `updateException` is only thrown inside one branch of its enclosing condition. In the other branch it is dropped. I'll throw it there too, matching how ValidateChanges passes unexpected exceptions on. Callers that counted on silent failure will now see exceptions, and that probably still needs a look.

Separately, the `RootData` getter falls back to `rootContext.rootData`, which is the raw field. For a context two or more levels deep, that field is probably null. Calling the `RootData` property instead walks the chain up to the top.

Tests should check three things. A failing commit raises an exception to the caller. The relation change lists are still populated after that failure. A grandchild context returns the root's data.